The provider settings dialog (ConfigProviderForm) does not follow the coding style used elsewhere in the forms. It leaves access modifiers implicit, declares several fields on one line, sets two properties in one chained assignment, wires the Browse button with an inline anonymous delegate, and writes GetSettingsResult on a single line. This makes the dialog harder to read and review next to the other forms, which are being brought to one convention. The dialog should follow that convention and still behave exactly as it does now, including Browse, OK validation and the returned settings.

The dialog builds its controls by hand through ConfigWizardForm.Put. It keeps the settings it was given in mSettings and the edited copy in mResult. Its fields carry no access modifier, and mName and mDest are declared together in one statement. MaximizeBox and MinimizeBox are both switched off through one chained assignment. The Browse button's Click is an anonymous delegate that calls ConfigWizardForm.Browse(mDest), while the OK button already goes through a named mOK_Click handler wired with new EventHandler. Nothing here is broken. The problem is readability and consistency: the other forms are moving to explicit private members, one declaration per line, and named handlers, and this file is the odd one out.

I will follow the pattern the file already uses for OK. I will add a private instance method with the standard (object sender, EventArgs e) signature that calls ConfigWizardForm.Browse(mDest), and wire it up with new EventHandler, the same way mOK_Click is wired. I could leave the anonymous delegate in place, since it works. But a named handler is easier to find, easier to set a breakpoint on, and matches the style of the neighbouring forms. I will mark every field and the existing handler private, give each TextBox its own declaration, split the chained assignment into two, and expand GetSettingsResult into a normal block body. The public surface stays the same: the constructor signature and GetSettingsResult.

As for edge cases, the delegate read the mDest field when it ran, and the named method does the same. mDest is assigned before the Browse button is created, so the handler always sees the same text box as before. Setting the two Box properties separately gives the same end state as the chained form. None of these edits touches the OK validation on mDest.Text, the building of mResult, or the DialogResult that is set.

No other call site should need changes, since nothing public is renamed. The sibling forms are getting the same treatment, so I will keep the handler naming consistent with theirs. A test should check that the dialog still opens with the name, destination and secure flag filled in from the given settings. It should also check that Browse still fills the destination box, and that OK with an empty destination still does not close the dialog with an OK result.